The comments around the load and save queries for taireiseiTani still say the save's DELETE physically removes every row for the variety and group, flagged ones included. Deletes are meant to just flag the live rows, so the comments should say that.

The load query filters on del_flag = false. Its comment adds that the save "still replaces" flagged rows. Before inserting, the save builds a DELETE on ineCode and hyoGroup with no del_flag condition. The comment there says it wipes everything for that key, flagged rows included. My understanding is that Execute now rewrites a DELETE into setting del_flag on live rows only, though I still want to confirm that in Execute itself. If so, both comments are wrong. Flagged rows are never touched by a save, and they build up as history.

I won't change the SQL. I'll only reword the two comments to match what Execute does, and I'll check that the sibling screens carry the same wording. A useful test saves twice for one key, then checks two things. The load shows only the second set. The first set's rows are still present with del_flag set.